Spawning hangs the game when there is no room. When a road block sits right under the player's car and every lane there is within 6 units of it, the spawner keeps re-rolling lanes forever. A crowded crossroad line does the same. The game should never freeze. A car that cannot be placed far enough from the player or from other cars should just be skipped, and the rest should still spawn.

Right now both spawners re-roll in an unbounded while loop. SpawnEnemiesOnRoadScript picks a random lane and repeats while the car is closer than 6 units to the player. CrossroadScript picks a new random position on the same line and repeats while the nearest crossroad car is closer than carsDistance. If no lane or slot can satisfy the condition, the loop never exits and the frame never finishes. I will cap each loop at 100 re-rolls and then check the distance condition once more. If it still fails, I `continue` to the next car, so that one car is dropped and the loop keeps going. I could keep a list of lanes already tried and bail out when it is exhausted. But crossroad positions are continuous, not discrete, so a plain roll counter works for both loops.

The tests have to show two things: the frame finishes, and nothing lands too close. I run Host.Frame on a task with a 10-second timeout. For the road case, I move Road11 under the car with myEnemiesCount at 20 and expect 19 placed cars, all at least 6 units from the player. For the crossroad case, I spawn 100 cars and expect between 10 and 60 to be placed, every pair more than 4.5 apart. A skipped car means fewer than requested, so the assertions must allow for that rather than demand the full count.